The selection mask's outline comes out messier than it should. Each covered run in every row becomes a rectangle, and those rectangles are merged with a general path boolean. The result is not guaranteed to be one clean closed contour per boundary with only corner points. It is also not guaranteed to wind holes so they stay empty. A plain rectangular selection should come back as a four-point path, and a ring-shaped selection should leave its hole unfilled. Marching ants, clipping and hit-testing all depend on the outline being exact.

Right now `ToPath` walks each row of the mask. Every run of pixels at or above 128 becomes an `SKRect` one pixel tall. The resulting `runs` path goes through `Simplify()`, with an empty path as the fallback if that returns null. So the outline is whatever the path-ops union produces from a stack of row rectangles. I don't control the number of points, the order of contours, or the direction holes wind. A rectangle selection should produce exactly 4 points, and I can't promise that from this output. Whether a ring's hole reads as empty under the default fill depends on how Simplify chose to orient it.

The fix is to build the outline straight from pixel borders, with the orientation fixed by construction. Every horizontal or vertical border between a covered and an uncovered pixel becomes a directed unit edge with the covered side on its right. Because y points down, a top edge runs left to right and a bottom edge runs right to left, and the vertical edges follow the same rule. Each corner then has as many edges leaving it as entering it, so following edges from any start corner closes a loop. Holes come out in the opposite direction to outer boundaries, and a nonzero fill leaves them empty. I store the edges in a dictionary keyed by their start corner. A separate `starts` list keeps the iteration order deterministic.

I could try to tidy up the Simplify output instead, or run marching squares. But the first still leaves orientation up to path-ops. Marching squares produces diagonals and half-pixel points, which don't fit a pixel-exact selection. Edge tracing keeps every vertex on an integer pixel corner. It also needs no boolean path operations at all.

The awkward case is two regions touching only at a diagonal corner. There, one corner starts two edges, so each key maps to a list, and I keep calling `AddLoop` from a start while edges remain under that key. Either pick at that corner still gives consistent loops, because each loop only follows its own edges. Collinear points are dropped so only real corners reach the path, which is what brings a rectangle down to 4 points. The scan queries rows -1 and h and columns -1 and w. `Get` probably treats out-of-range coordinates as uncovered, but I need to check that before relying on it. An empty mask produces no edges and so returns an empty path.

The tests should keep the existing check that a rectangle's bounds come out as (2, 3, 5, 7), and add a check that its `PointCount` is 4. For the ring I'll subtract Rect(3,3,7,7) from Rect(1,1,9,9) with `SelectionMode.Subtract`. Then I'll assert that the path contains (2,5) but not (5,5), so the hole's opposite winding is pinned down.